The menu test that checks bikes riding, stunts, skin changes and moving scenery hard-codes absolute positions: the rider must sit exactly at z 180 after nine seconds, and the background track must have started at z 300. Small timing drift or a change to the scene's start layout breaks the test even though the menu behaves correctly. The test should check relative motion and tolerate small timing variance.

Right now `MenuBikesRideSpinStuntAndChangeSkinWhileTrackAndItemsMove` records the starting positions of "Main Camera" and "wheelBike", waits 9 seconds, and then asserts `rider.transform.position.z` equals 180 with zero decimal precision. It also asserts `backgroundTrack` is at `300 - 20 * 9`, which assumes the track always starts at z 300. Frame timing during the wait can leave the rider a little off 180, and any edit to the track's placement in the scene breaks the second check. Neither failure would point to a real regression in the menu animation.

For the track, I capture `backgroundTrack`'s starting position next to the camera and wheelBike captures. Then I assert it moved 20 units per second for 9 seconds from wherever it began. That matches how the camera is already checked, as `camera.z + 9`. For the rider, the animation probably does not expose a simple rate to derive from, so I loosen the check to a range of 175 to 185 instead of an exact value. The test still pins down that the track scrolls at the expected speed and that the rider has reached about 180. The remaining checks stay unchanged: the animation names, the biker texture, the fixed `endless`/`knockout` positions and the wheelBike moving forward.